When the backup/recover service starts while not yet configured and the Windows backup task is already enabled, the state that is being left behind keeps running next to the state that replaces it. Only the new state should go on reacting to backup task updates.

In Start, when Context.Data.BackupRecoverConfigurationState is NotConfigured, the code calls WindowsBackupRestoreTaskUpdate(null) once, so an already enabled backup task is picked up without waiting for a change. That update can move the configuration state on, which replaces this object and starts its successor. Start then carries on anyway. It subscribes WindowsBackupRestoreTaskUpdate to Context.WindowsBackupRestoreTask.TaskUpdateEvent and runs the rest of its setup. The replaced object stays attached, and later updates probably get handled twice, once by a state that is no longer current.

The fix is to read the state again right after the one-off update and return if it is no longer NotConfigured. I prefer this to subscribing first and cleaning up afterwards, because that order would let the stale handler see events during the switch. The check is cheap, and it uses the same shared context data the successor relies on. When the state stays NotConfigured, nothing changes. A test should start from NotConfigured with an enabled backup task. It should then assert that a later TaskUpdateEvent reaches only the successor's handler.